The daily limit on login attempts is lost when the app is closed and opened again. After the tries of the day run out, a restart should still refuse login with "本日のログイン回数の上限に達しました。", so the limit cannot be dodged by restarting.

Today the J02 test counts wrong codes down until no tries are left. It then checks that the login button is disabled and that "本日のログイン回数の上限に達しました。" appears, but only within a single run. The count probably lives in the status service and is written to storage only at some other point, or not at all. Closing the app then drops it, and a fresh start shows a full set of tries. I plan to save the setting in the app's OnSleep by resolving IStatusService and awaiting SaveSetting. OnSleep is where the platform signals that the app is leaving. Saving on each wrong code would also work, but OnSleep covers every setting in one place. Whether SaveSetting covers this count, and whether the start-up path reads it back, still needs a look.

For the test, the Phone helper's Start has to close the running screen with "quit" when one is open, so that the sleep and save path really runs. Only then does it launch again, and the app folder stays. The test should restart after the tries run out and assert that tapping "ログイン" still shows the limit message. The guard on IsClosed matters for the first Start, when no screen exists yet.